The playback tests check real-time behaviour: transport, meters of the mix, playing to the end. When they run in parallel with the other tests, CPU load from concurrent FFmpeg jobs can skew those checks. The playback tests should run on their own, apart from everything else, so their results stay trustworthy.

Today MultitrackPlaybackTests and NAudioPlaybackEngineTests are plain test classes with no collection. xunit puts each class in its own collection and runs collections in parallel. That means the device-driven playback checks share the CPU with whatever else is running, including the tests that start FFmpeg jobs. A playback run that is meant to take about a second of real time can then stretch or stall. The header comment already explains that the bodies run on the thread pool so the device's stop event does not wait for a free test thread. That covers thread starvation, but not contention for the CPU itself.

I'll define one collection, "Playback", with DisableParallelization set, and put both playback classes in it. Two things follow. The two classes no longer run against each other, and xunit runs this non-parallel collection only after the parallel ones finish. The other option is to turn off parallelism for the whole assembly, but that slows the entire suite just to protect a couple of classes.

The definition lives in this file, and the other class only refers to it by name, so the name has to match exactly. I'll also extend the header comment so the reason for the collection stays visible.